Previews of suspended-bar cable basket supports land in the wrong place. The bar is offset by the datum height along its length and sideways as well as vertically, so it appears shifted horizontally away from where it is anchored. The datum should only move the bar vertically, so the preview lines up with the tray it supports.

In BuildBar the local point function P subtracts the datum height t from all three coordinates before mapping them onto the placement frame. So every corner moves by -t along the axis direction nx and along the side direction ny, not just along the up normal nz. The docstring even says the shift is applied "on all three axes", but a datum height is a vertical offset. Applying it along nx and ny slides the bar along the run and sideways by the same distance, and the size of that drift grows with whatever DatumHeight returns. The box's Length, Depth and 60 mm height stay correct; only its placement is wrong.

The fix is to subtract t only from the z term, keeping x and y measured from the Anchor, and to reword the summary to say the bar is shifted down by the datum height. The corner table and face indices stay as they are. A test should build a bar with a nonzero datum height and check that the first corner sits exactly at Anchor - nz*t, with no component along the axis or side direction. It should also check that a zero datum gives the anchor itself.